Level_10 exercises the weapon-level, repair, shield and slow-motion power-ups, but there is nothing on it that switches the player to rockets. I want a rockets pickup placed in that level, and the power-up test extended so it fails if collecting it does not arm the player with rockets that fire on Fire2.

The power-up test in LevelTests walks the player through Level_10 and checks each pickup in turn. It checks the weapon level, repair, shield (the Shield sprite becomes enabled) and finally slow motion (Time.timeScale drops to 0.5). Rockets are a separate weapon selected through playerGun, but no pickup for them is placed in the level. So nothing confirms that collecting a rockets power-up switches the gun and that Fire2 then fires a rocket. I'm adding a PowerUpRockets placement in the scene setup after the slomo one. Extending the existing test follows the same sequential walk instead of building a new scene, so ordering relative to the earlier pickups is covered.

After the slow-motion check, the test runs 2 more seconds. It then asserts playerGun equals 3, presses Fire2, runs 0.2 and expects a Rocket(Clone) to exist. The 2-second wait is probably enough to reach the pickup even under the halved timescale, but the placement timing needs a look. A companion rule test checks that a burst contains exactly gunLevel rockets.